The scheduled task that fully recalculates counters fails to compile against the current data-access layer. Repositories is now reached as a static type rather than as a namespace, and the base constructor's notification parameter has been renamed. The file needs to build again without any change in behaviour.

Today this file pulls in jalneLio.Domain.DAL.Repositories with an ordinary namespace using. It calls the base scheduled-task constructor with maxFails 30, delayAfterFail 300000, the caller's waitLockTimeout, and a named argument notifications set to ScheduledTaskNotification.CriticalErrors. Repositories probably now lives as a static type inside jalneLio.Domain.DAL, so the namespace import no longer resolves. The base constructor's parameter appears to be spelled notification, so the named argument fails too.

I switch to using static for Repositories, which matches how the neighbouring scheduled-task and Crm files are being adjusted. I rename the argument to notification instead of passing it by position, so it stays clear which parameter CriticalErrors binds to. All other arguments and TaskType remain FullRecalculateCounters. I should check that no other derived task still passes notifications. A good test builds FullRecalculateCounters and asserts its notification setting is CriticalErrors and its maxFails is 30.